The metadata classes in the reporting layer decide whether a stored procedure succeeded by comparing `ReturnCode` against a bare literal `0` in dozens of places. A reader has to guess what that zero means, and the check is spelled slightly differently from file to file. We want every one of these success checks to state the intent by name, so the code reads the same everywhere and stays easy to audit.

After `_TransactionClient.Execute(ref transactionData)` returns true, each method logs the result and then tests `transactionData.ReturnCode == 0`. A few methods do this twice, first in an outer `if` and again in a nested one. In other methods a zero return code only means the procedure ran. The real verdict is read from an output cell such as row 8, column 3, and a nonzero code falls through to the data-format error with the code in LastError. The literal hides that it is "the procedure ran successfully" value. I'll compare against `(int)ExecuteProcedureReturnValue.Success` instead. That assumes the enum's Success member is 0, which I need to check before relying on it. With that confirmed, behaviour does not change.

I'm keeping the redundant nested check and only renaming its comparand. Merging the two is a separate cleanup. This file has four sites, and the sibling metadata files have the same pattern, so all of them get the same swap at once for consistency, including the one that uses `transaction` instead of `transactionData`. No new test is needed beyond the existing ones. At most, a test could pin that Success equals 0 so the cast can't drift silently.